The ControllerProxy wrapper nested in PlatformInputBridge is incomplete. Its static constructor fills in native method handles, and the property accessors read field offsets through handles such as NativeFieldInfoPtr_DeviceId and NativeFieldInfoPtr_ButtonCount. This part of the class declares none of those handles, and a group of native methods in the token range starting at 100728890 is never resolved at all. The wrapper should hold a handle for every native method and field it uses, resolved once when the class is first used, so that callers can reach the full controller API.

Today the static constructor of ControllerProxy resolves method handles one at a time. Each call is IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<ControllerProxy>.NativeClassPtr, and the results go into names like NativeMethodInfoPtr_CompareById_Public_Static_Int32_ControllerProxy_ControllerProxy_0 and NativeMethodInfoPtr_FormatName_Private_Static_String_String_0. The accessors for DeviceId, ButtonCount and the rest add il2cpp_field_get_offset of a field handle to this.Pointer and read or write the value straight from memory. The class body here declares none of these targets, so the assignments and reads point at members that do not exist in this part of the class. I still need to check that no other partial piece of ControllerProxy already declares any of them, because a second declaration would be a compile error, not a fix.

So I'll declare every handle at the top of the class as private static readonly IntPtr. That covers the readable method handles (Initialize, CompareTo, the two Apply overloads, SetIndex, Reset, GetHardwareInfo, the Update/Get/TryGet helpers, the property getters and setters, SetVibration, StopVibration, the constructor) and the field handles from DeviceId through IsConnected. Four field handles are named ControllerFieldHandle06, 11, 12 and 16. Why those slots got generic names is unclear. I'll keep the names as they are and not guess what the fields mean.

The second gap is a set of eighteen methods with unclear names, such as BJfbbbdTyCgMWGKofPPftBwJOxOH, jbqaDjXhMWofbBdznsCWnyKzotn and the two RbxooYZgxZTkYbSTjdBEEdmndkR overloads, plus tvRoLRrPEiybgGQzzqHgWdrZGuWd. They sit at tokens 100728890 through 100728907. I'll declare a handle for each and assign them at the end of the static constructor, in token order. I could look them up by name and signature instead. I'm not doing that, because the names are unclear, because the existing entries all resolve by token, and because one consistent mechanism is easier to audit. The sibling wrappers Controller2 and ControllerData are getting the same kind of declarations, so ControllerProxy stays in line with them.

Edge cases come from static readonly. These fields can only be set inside the static constructor, so every assignment has to live there and nowhere else. If a token does not exist in the loaded metadata, the lookup probably yields a zero handle without failing right away. The crash would then come later, at the first invoke or field access. The field accessors do no null or bounds check either, so a missing or wrong field handle means a read at the wrong offset. Several declared handles are not among the new assignments, including Update, FillData, ToBridgedController and ToControllerDisconnectedEventArgs. They are probably assigned earlier in the constructor, and I'll check that every declared handle actually gets a value.

Elsewhere, the accessors in the sibling file already move from the unclear field-handle names to NativeFieldInfoPtr_DeviceId, NativeFieldInfoPtr_ButtonCount and so on. Those references have to match the names I declare here exactly. Any remaining use of an old field-handle name elsewhere in the project still needs a look. The new constructor lines are indented with tabs while the rest of the block uses spaces, which is worth tidying.

A test should force the type initializer to run and check that no exception is thrown. It should check that every method and field handle is non-zero. It should check that each token resolves to a method whose parameter count matches the name, for example one parameter for the Button and Axis helpers and two for the static comparers. Finally, it should write and read DeviceId and ButtonCount on a live instance to confirm the offsets line up.